A bullet that is switched on but has not been fired yet still flies every frame. It moves along its direction as soon as it is active. A bullet should only move once it has actually been shot, and one that is switched off should simply stop flying.

Right now Bullet.Update adds Dir times speed times deltaTime to the position on every frame while the object is active, whatever bShoot says. OnDisable already clears bShoot, so the flag does track whether a bullet is in flight. Update just ignores it. So I will guard only the movement with bShoot. The out-of-bounds check, which turns the bullet off past 20 units on x or y, stays unconditional. That way a stray bullet still gets switched off even if it never fired. Subclasses like Yasuo_W that declare their own Update move themselves, so they are probably unaffected.

The ObjectPool change goes along with this. It currently skips inactive bullets whose bShoot is still set. It will return any inactive object, and Player.Shoot is expected to set the bullet up and switch it on, which I still need to confirm. I am also rewording the OnDisable comment, since pooling no longer depends on it. A test should check two things: an active bullet with bShoot false keeps its position, and a fired one moves and turns off past the edge.